The attachment screens (scanning and viewer) still pass the documents module to the error logger as `moduleCode`. The logging helper now expects the originating service under `sourceService`. These calls need to follow it so the project builds and attachment errors stay tagged with the documents module.

In the scan form, two catch blocks call `MelroliaErrorHandling.TryLogException`: one for "Attachment.ScanSurfaceCreate" and one for "Attachment.ScanRootEnsure". Both pass `CorePermissionCatalog.DocumentsModule` through the named argument `moduleCode`. The helper's parameter is probably being renamed, or its meaning reframed, to `sourceService`. Because the call sites use a named argument, they either stop compiling or no longer bind to the intended parameter. The viewer form has the same problem in five more places, covering surface creation, preview loading, open external, open folder and save-as. I'm not switching to positional arguments. That would hide the meaning and would break silently if the parameter order changed.

The fix only touches the argument name. The value, the category, the operation key, `ScreenKey` and `Error` severity all stay the same, and so do the dialogs that follow. Other callers that still use `moduleCode` need a project-wide search. A test should log a forced exception from one of these paths and check that the record's source service equals the documents module code.